The Windows data service keeps its own copies of the user, credential and enum models, so it has drifted out of step with the shared GateKeeper contract types the rest of the product uses. Its HTTP API helpers should speak in the shared user and credential types. GateKeeper BLE tokens should also get the same post-connect setup as watches and bands, so the proximity lock can track them.

The HTTP helper class imports GateKeeper.DataService.Windows.Models and its Enums namespace. FindUserByEmail returns Result<GKUser> and deserializes the response body into GKUser. ConnectCredential takes a CredentialInfo. Every caller that gets data from here therefore has to map between these local models and the shared types. I plan to switch the imports to GateKeeper.Common and GateKeeper.Common.LocalServerDto, return Result<GateKeeperUser>, and accept FindCredentialInfo. I'm also renaming the class to APICallsHttp so its transport is explicit next to the named-pipe path, since the service also talks over NamedPipeClient. That rename breaks every APICalls reference, so all call sites need updating. I still need to check that the JSON field names of GateKeeperUser match what the endpoint returns, because a mismatch would deserialize without error and leave fields null.

In the same pass, SubscribeAsync and UnsubscribeAsync take params string[], so callers can pass a single topic directly. On the core side, the DeviceType check before PostConnectNewUserDeviceSetup also accepts anything in BLEManager.BLE_DEVICE_TYPES. It dereferences BLEManager with !, as the existing call inside that block already does. Tests should cover three things: FindUserByEmail deserializing a sample payload into GateKeeperUser, ConnectCredential accepting a FindCredentialInfo, and a BLE token device reaching the post-connect setup.